The quest blueprint code uses local variable names with opaque suffixes, such as sNoColBRT, sNameBRB, sNameBCBR, sNameCBEIBPI, sNameBEBBP and sNameCBEIBI. These make the name-suffixing and collision logic hard to follow. In the placeable branch, one variable first holds the display name and is then reused to hold the OnUsed script resref. A comment is needed just to warn readers about that. I'd like these locals renamed so each name says what it holds, and the reused variable split so each role has its own variable. Behaviour must stay exactly the same.

The quest-related paths in this file do several small jobs. They read the module variable LEG_SPAWN_NoCollide and choose BS_DoNotBump only when the text equals "1". They append " {Quest}" to blueprint names when QuestIDOnBluePrints or QuestIDOnExistingBluePrints is "TRUE". They also set the OnUsed script on placeables. Each of these uses a local string with a cryptic suffix (BRT, BRB, BCBR, CBEIBPI, BEBBP, CBEIBI). It is unclear what those suffixes were meant to encode, and they tell a reader nothing about the value.

The worst case is sNameBEBBP in the existing-placeable "Quest" case. It is declared up front and initialised to "". Under OrganizeExistingBlueprints it holds the stripped display name and is checked against " {Quest}". It is then overwritten with "leg_quest_openquestplaceable" or "leg_quest_placeables" and passed to the OEIResRef for OnUsed. A comment exists only to explain that the variable changes meaning halfway through. That is the kind of thing that invites a later edit to use the wrong value.

I'll split that variable in two. The display name becomes a block-local sName, declared inside the OrganizeExistingBlueprints block where it is used. The script name becomes sOnUsedScript, declared at the case level without an initialiser. Every path assigns it before the OEIResRef call: the bNPC1 branch and its else both assign it. So C#'s definite-assignment rule is satisfied, and leaving out the initialiser lets the compiler catch any future path that forgets to set it. With the split, the warning comment becomes unnecessary and I'll drop it.

The other renames are mechanical. sNoColBRT becomes sNoCollide in all three places. The blueprint and item name locals become sName. The creature first-name and last-name pairs become sFirstName and sLastName. Because these are switch-case locals, I need to check for scope collisions. In C#, all case sections of one switch share a single declaration space, so two cases in the same switch cannot both declare sName or sFirstName. Each renamed variable needs to sit either in a different switch or inside a nested block. The item sName and the placeable sName are both inside if blocks, so they are fine. The new-creature sFirstName and sLastName sit inside an if block, the existing-creature pair lives at case level, and each set appears in a separate method's switch. I still need to confirm that no other case in those switches declares the same names, and that none of the new names shadow a field or an enclosing local.

I'll deliberately leave the logic alone, including its inconsistencies. The placeable and item existing-blueprint paths match the literal " {Quest}". The existing-creature path matches the bare word "Quest". The new-creature path does no duplicate check at all. The surrounding comments describe all of this, and changing any of it would change behaviour, which is out of scope here. The same goes for the "Integer" lookup and the string comparison against "1".

Since nothing observable should change, testing means confirming equivalence. I'll check that the project compiles without definite-assignment or duplicate-name errors. Then I'll run the plugins on a placeable with bNPC1 true and with it false, confirming the OnUsed script resrefs are still leg_quest_openquestplaceable and leg_quest_placeables respectively. I'll also check that names receive " {Quest}" exactly once across repeated runs on existing blueprints. Finally, LEG_SPAWN_NoCollide set to "1" should still give DoNotBump, while any other value, or no value, should take the other branch.